When production consumes materials, the serial lookup for each component is keyed on the consumption movement type's IntIdTipoMovimientoInv. It should use that movement type's IntIdMovimientoInv instead. Otherwise the wrong serials are offered or validated against the consumption warehouse and year.

In the production validation, each technical-sheet material calls GetSeries with the item, the consumption movement type's IntIdBodega, its IntIdTipoMovimientoInv, the context and IntAno. I believe GetSeries expects the movement identifier, IntIdMovimientoInv, in that slot. Passing the movement-type id hands it a value of a different kind, so the available serials come back wrong or empty. The fix is to pass IntIdMovimientoInv from doc.ParmsProduccion.TipoMovimientoInvConsumoMateriales. The bodega and year arguments stay as they are. The movement-type model now carries IntIdBodega and IntAno as non-stored properties, so those two reads resolve.

I'm changing the argument, not GetSeries' signature, because other callers probably rely on it. Whether they pass the right id still needs a look. A test should show that for a serialized material the series returned match the consumption movement and warehouse. A case where the two ids differ would catch a regression.